If the device clock is set backwards between sessions, loading a save produces a negative time away, and that negative time feeds into skill cooldowns and offline earnings. A backwards clock should count as no time away, so nothing is taken from the player's bank.

Both load paths in PlayerData compute timeOffline as DateTime.Now minus lastToday and then turn it into offlineSecond, a float, for the skill cooldown dictionary and the offline reward. The existing comment already says a backwards clock makes this negative, and those negative seconds pass straight through. That can probably shrink the bank or push cooldowns the wrong way. I clamp timeOffline to TimeSpan.Zero right after subtracting, in both places. Then timeOffline and offlineSecond stay consistent, and every consumer downstream sees zero without needing its own guard. I also rewrite the comment to say a backwards clock counts as no time away.

Clamping only offlineSecond would leave timeOffline negative, and the "Away" display or other readers of it could still show a negative value. The two load paths repeat the same sequence, so both get the guard. The test should push the saved timestamp two hours ahead and then reload. It should assert that timeOffline equals TimeSpan.Zero and that brainsInBank is not below the saved bank.